Under Mono, the client host shuts its remoting server down and exits as soon as it starts, instead of serving until the client process that launched it ends. The host should keep serving while the client process is alive, stop once it exits, and return 0.

Right now Main looks up the client with Process.GetProcessById, starts the server with the client process id, and blocks on client_process.WaitForExit() before calling server.Stop(). On Windows that works. Under Mono, WaitForExit on a process that is not our child returns immediately, and here the client is our parent. So the server stops and the host exits almost at once. Waiting on an exit event or handle from the runtime is the very mechanism that fails, so I'll poll HasExited in a loop with a short Thread.Sleep between checks. A 250 ms interval keeps shutdown prompt without busy-waiting. I'm assuming HasExited reports correctly for non-child processes under Mono. The test should check that.

The test starts an unrelated long-lived process ("sleep 30") and launches the host with --ClientProcessId set to its id. It asserts the host is still running after two seconds. It then kills the client and asserts the host exits within a few seconds with exit code 0.